The public `Transaction` overloads hand off to a private helper that is also named `Transaction`. Which method each call reaches therefore depends on overload resolution and, in one case, on an explicit cast. Give the helper its own name so both public entry points plainly delegate to it. Behaviour must stay exactly the same.

Right now `Transaction(List<string>)` turns each statement into a `KeyValuePair<string, object>` with a null value and calls `Transaction` again. `Transaction(Dictionary<string, object>)` casts itself to `IEnumerable<KeyValuePair<string, object>>` so that the call lands on the private static `Transaction` instead of on itself. That private static method opens the connection with `Open()` and runs the statements in one transaction, returning false on failure. The setup works, but it is fragile. The cast is the only thing keeping the dictionary overload from calling itself. If someone later adds a public overload that takes an `IEnumerable`, a call meant for the helper could quietly bind to that new overload instead.

Renaming the helper to `RunTransaction` removes the ambiguity. With a distinct name the cast is no longer needed, because a `Dictionary` converts implicitly to the enumerable parameter. The public signatures, the static modifier and the helper body all stay as they are, so existing callers are unaffected. Callers of the private method are limited to this class, but I still need to check for any other call sites within it. A test should confirm that both public overloads still commit when every statement succeeds and roll back and return false when one statement fails.